AidService has two problems. When it is built with an explicitly supplied medication service, its prescription-saved handler stays attached to whatever service the default lookup returned, not to the supplied one. It then misses events from the supplied service, and shutdown may detach from the wrong instance. Also, the aid search window's tab shows the caption tooltip instead of its own tab tooltip.

The parameterless constructor reads MedService, which resolves the service from ServiceManager, and subscribes OnPrescriptionSaved to PrescriptionSaved. The parameterised constructor chains to it through this() and only then overwrites _MedService with the injected instance. The handler therefore stays on the resolved instance. The injected service never reaches OnPrescriptionSaved, and Shutdown, which probably unsubscribes through MedService, detaches from an instance it was never subscribed to. That leaves a dangling subscription. I could restructure the constructors so the subscription happens only once the field is final. The least disruptive fix is for the parameterised constructor to unsubscribe from the current MedService before assigning, then subscribe on the new one. I need to check that MedService returns _MedService once it is set, and doesn't re-resolve, or the move won't take. The comment in the parameterless constructor has to be updated to describe the new behaviour.

Separately, the call to AddNewSearchWindowToSubViewAsync passes windowCaptionToolTip in the tab tooltip slot, even though a windowTabToolTip variable is available. That is a simple argument mix-up. A test should construct AidService with a fake IMedicationService, raise PrescriptionSaved on it, and assert the handler runs. It should then check that after Shutdown the fake has no subscribers left.